In MatchDosFormOption, the local names for the first two regex groups misdescribe what they hold. `nameText` actually receives the off marker ("-" or empty), and `valueText` receives the option name. This makes the one-versus-many-character heuristic and the off-form comment confusing to read. Rename them so the code says what it does, with no change in behaviour.

MatchDosFormOption pulls groups[1] into `nameText` and groups[2] into `valueText`. The comment about "/-x" becoming "-" plus "-x" shows that group 1 is the optional off marker and group 2 is the real option name. The short/long heuristic tests `valueText.Length == 1`, so it reads as if it checks a value's length when it is really checking the name's length. Group 3, which is probably the value part, is read separately further down. That makes the current naming actively misleading next to it.

I am renaming the two locals to `offMarker` and `name` and rewording the comment to match. The format strings "-{0}{1}" and "--{0}{1}" keep the same argument order, so the built `optionName` strings are identical for every input. I am not touching the regex or group indices, because that would mean checking Switch.AddDosFormat and other callers. Existing tests for "/x", "/-x", "/name" and "/-name" should still pass unchanged. If they are missing, they are worth adding to pin down that "/-name" still maps to "---name".